On machines whose regional settings use a comma as the decimal separator, looking up the matching dynamic range for a meter value fails or returns the wrong rows. The filter must treat decimal values the same way in every locale, so results stay consistent.

Within the loop over rows, I convert dr["dValue"] to a decimal, dtmpa, and build a RowFilter string for a DataView on dssys.dtDynamic, with conditions dValueMin<= and dValueMax>=. Concatenating a decimal into a string uses the current culture. With a locale such as German, 12.5 becomes "12,5". The DataView expression parser reads that comma as a separator, so the filter either throws or compares against the wrong number. It only works where the culture happens to use a period.

The expression syntax always expects a period, so I format dtmpa with ToString(CultureInfo.InvariantCulture) in both comparisons. I keep the string-built filter and do not switch to a LINQ or row-by-row comparison, because the rest of the block depends on the DataView with its sortKey. I need to check that System.Globalization is already imported. A test should run this under a comma-decimal culture with a fractional value and confirm the expected cCodeS range row matches.